Attribute ids are being read as the wrong stats. The shared attribute ids used across the client are compared against, or cast to and from, several enums: the protocol `AttrType`, `FIGHT_PROPERTY`, `r_attr` and `AttributeEnglishType.SkillAttr`. These enums are numbered by declaration order from 0, so the same id can mean different stats in different places. Equipment base stats and the miracle re-attribute UI can show the wrong label or fail to match. Each base stat should carry the same number everywhere, and the special entries should never collide with a real attribute id.

Right now `Proto.AttrType` counts up from 0 in declaration order. That gives `Attr_ReValue` 0, `Attr_life` 3, `Attr_GemAtt` 10, and so on. `FIGHT_PROPERTY` runs 0 to 6 starting with HP. `r_attr` runs 0 to 8 with `ENUM_ATTR_MAX_HP` at 2. `SkillAttr` is 0. None of this matches the attribute id space these values get mixed with. `GetEquipBaseAttr` keys the seven base stats with `r_attr`, and the equipment panels read those keys back as `AttrType`. `MiracleUIReAttr` compares one `attrId` both against `Proto.AttrType` members and against `(AttrType)` casts. So an `r_attr` max-HP key of 2 reads back as whatever attribute id 2 is, which is off by one or worse.

I could add a translation table at each of these cast and compare sites. That spreads the mapping across several panels and invites drift. The enums already say in their names what they mean, so I'd rather give them the real ids. The base stats become HP 1, min attack 2, max attack 3, physical defence 4, magic defence 5, hit or crit 6 and dodge or avoid 7, matched by meaning rather than by declaration order. That is why `Attr_shot` gets 6 and `Attr_dodge` gets 7 even though dodge is declared first. `ENUM_ATTR_RUN_SPEED` takes 8 and `ENUM_ATTR_POINT_SPEED` stays 0. I probably should confirm that 8 is the actual run-speed id and that nothing else already uses it. The entries that aren't plain attributes get 124 to 127 for the protocol specials and 123 for `SkillAttr`. That puts them after the last real attribute id, so a real id can never match them.

The risk is that `Proto.AttrType` is a protobuf enum, and its `ProtoEnum` `Value` must change together with the member value. Otherwise serialization and the C# value disagree. I still need to check that the server actually sends these numbers on the wire for this field, and that no saved data holds the old ordinals. I also need to search for code that relies on the old numbering: loops from 0 to a count, arrays indexed by these enums, `switch` defaults, or arithmetic such as `r_attr + 1`. Any of these would break quietly, and sites that used to cast between enums may have carried their own offset compensation, which now needs removing.

A test should pin down a few things. Each base stat in `r_attr`, `FIGHT_PROPERTY` and `Proto.AttrType` should cast to the same attribute enum member. The five special values should be distinct from each other and above every real attribute id. A protobuf round trip should turn wire value 1 into `Attr_life`, 6 into `Attr_shot` and 127 into `Attr_GemAtt`.